When a new client is entered in the company/client master form and the database rejects the save, the user sees the "Hiba a mentés közben" error and the form stays open. After correcting the name and pressing Mentés again, the client should be stored as a new record, just as already happens for a rejected new employment or a new person. Today the retry does not get the new client back into the database, so corrected data can be lost. The existing rejected-save test should also cover this client case.

The client save path in the form code checks whether it already holds a VALLAL entity. If vallalat is null, it creates a new VALLAL with the typed VAzon and hands it to kotes.Ment. Otherwise it assumes the entity is already tracked and only updates its fields. That assumption breaks after a failed first save. Per the comment I am adding, DB.SaveDB drops a new entity from the context when its save fails. The form's vallalat reference is then not null, but its EntityState is Detached, so the second Mentés edits an object the context no longer tracks and nothing is inserted.

The fix I want is narrow: treat a detached vallalat the same as a missing one. The condition becomes "vallalat == null or vallalat.EntityState is Detached". That reuses the existing creation branch, which builds a fresh VALLAL with the same VAzon and binds it again. I prefer this to re-attaching the old object. Its state after the failed insert is unclear, and rebuilding it matches how a first-time client is created, so the form's field binding should fill it the same way. I could also null out vallalat after the failed save, but that would mean the save path knowing about one form's state. Checking EntityState where the decision is made keeps the fix local.

Edge cases. An existing client that fails to save should probably stay attached, since only new entities are dropped, so the update path for existing clients is unchanged. A client that saves on the first try never becomes detached. I still need to check that VAzon is still editable, or at least still set, on the retry. The new VALLAL takes vazon from the current input, which the test relies on when it looks the record up by "Q27002".

For the test, I extend ElutasitottMentesJavitvaMegismetelheto instead of writing a new one, because it already adds the temporary q27 check constraints and drops them in finally. I add a third constraint on VALLAL so VNEV cannot be 'Q27', and a matching drop in the finally block. After the person part passes, the test opens a CegTorzsForm and fills Azonosító "Q27002" and Név "Q27", then presses Mentés. It asserts the form is not disposed, changes Név to "Javított Kft", saves again, and waits for the form to close. The error-dialog count goes from 2 to 3, one per rejected save.

After the context reset, the test reads VNEV for VAzon "Q27002" from DB.PellaLorBer.VALLAL and expects "Javított Kft". That checks the record was really inserted with the corrected name, not just that the form closed. Reading it before Alap.Kilepes follows the pattern the test already uses for munkakorok and javitott.

Nothing else should need to change. Other forms that create new entities may have the same detached-after-failure issue, and that probably deserves a look. But the jogviszony and személy paths are already covered by this test, so I keep the change to the client form and its test coverage.